The appearance settings page needs the list of user-interface languages as three-letter ISO codes, which it then maps back to locales. The common code only offers the supported GUI languages in their non-ISO form, so the page cannot get the list it expects.

GetSupportedGuiLangs returns the GUI languages in the non-ISO form, and may add "sq" for pseudo-translation depending on the PseudoTranslation app setting. The appearance page works the other way: it walks resLanguages and calls LanguageCodeMapper.GetNonIsoLanguageCodeFromIso on each entry to build a CultureInfo, and it compares entries such as "jpn". So it needs ISO codes. Rather than keep a second hard-coded list that could drift from GetSupportedGuiLangs, I want a small helper next to it that runs each supported language through Bridarix.Utils.LanguageCodeMapper.GetIsoLanguageCodeFromNonIso and returns a StringCollection.

If the mapper returns null or an empty string for a code, I skip it. That keeps the page from building a CultureInfo from an empty value. Whether "sq" maps cleanly still needs a look. The page also needs its using aliases adjusted: LanguageCodeMapper, SerializationHelper, Language and ConfigPageBase2 replace the RentaZo.Common.Types import. Its ActivationHandler references move to RentaZo.Common.Activation. A test should check that the order of GetSupportedGuiLangs is kept, that every result round-trips through GetNonIsoLanguageCodeFromIso, and that unmappable codes are dropped.